In the cross-server war, a role's 军屯 is supposed to produce resources over time. Collecting that output does nothing the player can see, and the war's resource bar (跨服粮草) never rises. The yield should actually be credited and appear on the bar, as players expect.

MapNet.MapRoleBuildingGain sends /game/point_port/role_building_gain with a null callback. Whatever the server returns is dropped, so the building's yield never reaches PlayerModel and the resource bar never moves. The reply is probably a reward list in award format 2. Rather than building a separate resource-update path, I pass a callback that hands the message to PlayerModel.Inst.ParseAward(msg as ErlArray, 2). That credits the award the same way other rewards are credited, and the resource bar should refresh from that. I still need to confirm the shape of the reply and that ParseAward copes with an empty list.

For the test I want to reuse CrossBattleTests.TheRoleBuilds, so it has to become internal. After the role builds, I set Play.Settings["clock"] to 3600 to push the server clock an hour ahead. Then I wait, bounded at 40, until the number read from ResTitle/CrossResTitleN/Res1 is at least 41. I reset the clock in a finally block so other tests are not affected, and I assert that Play.Errors() is empty.